The damsel event code is harder to read than it needs to be. It spells out fully qualified type names such as the generic list and Unity's Debug, and it reads its settings from a raw "damselEventSettings" key string instead of the shared key that global settings should own. It also uses local names that look like fields (_dataTest, _settingsTest) and cryptic ones (blck, plus a pointless _state copy) in the quarry blacklist toggle. I want this tidied so the code reads cleanly, while behaviour stays exactly the same: same settings key, same save checks, same blacklist toggling.

Right now the manager loads its settings by passing the literal "damselEventSettings" to GlobalSettings.GetString. A typo there, or in any other place that uses the same key, would fail silently. I'll switch to a named key on GlobalSettings. That constant has to hold exactly the same string, or existing stored settings stop loading. The catch block logs through UnityEngine.Debug. The list of damsel story ids is declared with fully qualified System.Collections.Generic.List types, and the common settings class uses the same long form for its unlock and reward lists.

Shortening these means both files need the right imports. The settings class gets a System.Collections.Generic using. For this manager I still need to check that the collections namespace is imported. I also need to check that `Debug` doesn't become ambiguous with System.Diagnostics.Debug if that namespace is imported here, since that may be why the full name was written out.

In the save path, the round-trip checks serialize _data and _settings, parse them back, and return early if the result is null. Their locals, _dataTest and _settingsTest, carry a field-style underscore that suggests they're members. I'll rename them to dataTest and settingsTest and leave the logic alone.

In the blacklist toggle, each quarry explore reads IsBlacklisted into blck and copies the state parameter into _state for no reason. Then two nested ifs, (blck || state) and (!blck || !state), together mean "only when the flags differ". I'll drop the copy, rename blck to isBlacklisted, and pass state directly to Blacklist. I'm deliberately not collapsing the nested ifs into a single inequality. The comment already explains the intent, and rewriting the condition would turn a rename into a logic change that needs its own review. The Work.Cancel call inside still branches on state, as before.

Everything here should be behaviour-neutral, so tests should pin that down. Settings load from the same stored key, with a fallback to a default DamselSettings when parsing throws. Saving still stops when either round-trip yields null. The blacklist toggle calls Blacklist only when the current flag differs from the requested one, and cancels work only when hiding. A simple check on the new constant's value against the old literal guards against the easiest mistake.